The validation-documental filter load no longer fits together: the list the pension process returns is not the item type the FendaNo filter view model's FiltroLista expects. The filter should again receive its list, with every same-named field carried across, so the screen shows the documental validation items.

Right now the method opens a PrestacionPensionPrc and assigns the result of CargarFiltroValidacionDocumental(filtro) straight to filtro.FiltroLista, overwriting it on the same object that was passed in. The data layer returns its own PE items. FiltroLista holds FendaNo.Modelo.PE.FiltroPensionItem, a separate class whose members share the same names, so the assignment no longer matches. The bare name FiltroPensionItem is probably ambiguous in this namespace, so I pin it with an alias to the FendaNo type.

I could change the data layer's return type or write a member-by-member mapping. But the loader is shared, and a hand mapping would have to track every field. A Newtonsoft serialize-then-deserialize round trip copies by name, and the file already uses JsonConvert. The cost is that a member renamed on one side gets dropped silently, and a type mismatch throws at run time, not at compile time. A null result becomes a null FiltroLista. A test should load a populated list and check that each field survives the copy, and also cover an empty list and a null result.